The shop screen does not get its two purchase cell prefabs. The paths it passes to the resource loader use the segment "Velnovik", but the prefabs are named with "Jiang", so the loads fail. Shop cells should load and display again, matching the prefab names in the project.

In OnLoad, ShopUI asks ResourcesManager for "Prefabs/UI/Control/ChouWuVelnovikUICell" and its "_View" variant. It casts each result with "as GameObject", so a failed load leaves objBuyCell and objBuyViewCell null instead of throwing. The trouble probably only shows up later, when the screen tries to clone those cells. The prefabs use "Jiang" in that part of the name, so the fix is to spell the strings that way. I should rename the strings, not the assets. Many other UI scripts load prefabs with the same bad segment, and renaming the assets would break anything that already refers to the correct names.

The same fix is needed in several other UI classes: OfficialEventsLoginUI, RewardCenterUI and its cell, LegionVisitsRewardsUI, HeroChangeUI, DivineUI, PVELevelUI, TowerRewardUI, the sell screens, BuyHeroSuccessUI and GreatSoldierSuccessUI. The objPropsCell and objGiftBagCell paths in this file need no change. A simple check should assert that each load path resolves to a non-null GameObject. I should also search the project for any remaining "Velnovik" strings.